When dragging pages within the list, the search for the neighbouring row seems to measure from the wrong item, so pages can land on the wrong row. Files dropped onto the window also don't refresh the status as adding photos otherwise does. Both should behave predictably.

In the drag handler, the two loops walk Index backward or forward until they reach an item whose Bounds.Top is above or below a reference row. Right now that reference is thisList.Items[dragIndex], not the item under the pointer, which the code already holds as dragTarget. If dragIndex names a different item from dragTarget, the row boundary is taken from the wrong place. If dragIndex is stale after the list has changed, the indexer could even fail. Comparing against dragTarget.Bounds.Top ties the search to the item actually being hovered. That is simpler than recomputing dragIndex. Both loops need the same fix so the up and down moves stay symmetric. The loop bounds, Index > 0 and Index < Count - 1, stay as they are.

The file-drop path calls UpdateStatus(false) after AddImages and UpdateImages. I still need to check what that flag governs, but a drop adds pages, so passing true is probably what the status needs. A test should drag across rows in an icon view and check the resulting order. It should also drop files and check that the status is refreshed.